In the IM client, the staff member's maximum number of concurrent connections is never filled in from their service group. It stays at zero, so any behaviour that relies on that limit, or on whether the staff may change it, does not reflect what the group is configured for. After login, the client should fetch the staff's service group and use its maximum connections and modifiable setting. The IM client should also load the language resources for the notification and Excel export components it now uses.

Right now `_maxConnection` starts at 0 and nothing during login sets it. Its comment calls it a "non-zero when over the limit" flag, which no longer matches what the field should mean. I want it to hold the actual per-staff maximum taken from the service group, so the comment needs to change too. The login path already has `accessToken`, `userId` and `customerBasicInfo.ProductInfo.ProductCode` in hand. `UserSrv.GetUserGroupInfoByUserId` returns a `ServiceGroupInfo` that carries both `MaxConnection` and `Modifiable`. I'll fire that request right after the chat-text-prompt setup and set `_maxConnection` and `_modifiable` in the response handler.

I'm using `AsyncRequestExecuter` rather than a blocking call so the openfire login that follows isn't delayed. The catch is that the values may arrive after the first conversations come in, so anything that reads them early still sees the defaults. I need to check what `_modifiable` defaults to and make sure that is a sensible fallback. A null response leaves both fields untouched instead of throwing. Separately, the language loader list gets `LANTAVO.Desktop.Components.Notify` and `LANTAVO.Desktop.ExportExcel`, because the client now pulls in strings from those assemblies. A test should cover three cases: a group response with a given MaxConnection and Modifiable updates both fields, a null response keeps the defaults, and login still proceeds while the request is pending.